Some names in the store POS code are misspelled or unclear, and they are easy to misread. The heartbeat timestamp field is spelled "Heatbeat". The result of the deposit/file 01 UPC update has the cryptic name punSR. Other files name a local variable in PascalCase as ProductStore, the same as the property it comes from. The names should be readable and follow local naming conventions, and behaviour must not change.

Right now the processing loop tracks when it last logged the hourly heartbeat in a static field, _lastHeatbeat. The field starts at DateTime.MinValue, so the first pass logs "." at once. After that it logs again once the elapsed TimeSpan reaches at least one hour. The name is a plain typo, and it repeats across the declaration, the subtraction, the MinValue check, the explanatory comment and the reset. I am renaming it to _lastHeartbeat in every one of those places, the comment included, so a search for "heartbeat" finds it. The logic stays the same: the MinValue check, the >= 1 hour comparison and the reset to DateTime.Now. Further down, the ServiceResult from UpdatePOS(pqi.Upc) is named punSR, which is unclear. updatePosResult says what it holds, and its use for appending MessagesToString to logMessage is unchanged.

This is a pure rename. The field is private and static, so nothing outside the class can refer to it, and the compiler catches any reference I miss. The same cleanup applies elsewhere: the local ProductStore becomes productStore so it no longer reads like the product.ProductStore property. No new test is needed beyond confirming the project builds. Existing behaviour to keep stable is the heartbeat logging on the first pass and then hourly, and the deposit message being appended when Messages is non-empty.